When the player is dealt a natural blackjack, the round stalls as if a decision were pending. The payout only happens after the player presses Stand, and chips stay down by the bet until then, including across a save and reload. A natural should be settled at the deal. Its winnings should already be in the chip count and in the saved round, so the player never has to act on a hand with no choices.

Today the blackjack test assumes that right after betting 500, chips sit at exactly chips - 500. It checks this again after reloading the saved round. Only tapping Stand settles the hand, using 1250 for a natural and 1000 for a plain win. That matches the engine treating a natural like any other hand awaiting a decision. The engine side has to change so that a natural is resolved during the deal. It should be paid out right away, with its WonChips recorded on the hand before the round is saved. The engine changes are in other files and still need a careful look there.

In the test, I drop the fixed chips - 500 checks. After the deal, I assert chips equal chips - 500 plus the saved hand's WonChips. That one expression covers both cases: zero for an ordinary deal, the payout for a natural. The deck count of 4 * 52 - 4 and the spot id stay as they are. After reload I no longer pin chips before Stand. The existing paid formula after Stand probably needs review too, since the natural's payout is already credited at the deal.